In the Lemurian `Secondary3` aim state, the field holding the borrowed `AimStunDrone` is named `goodState`. The name says nothing about what the field is for. It should be renamed to say that it is a stun-drone aim state used as a source of visualizer prefabs. The same field in the sibling `Secondary3` class should be renamed to match, so readers are not misled.

Today `OnEnter` lazily creates an `EntityStates.Toolbot.AimStunDrone` into `goodState`. It then copies that object's `arcVisualizerPrefab` and `endpointVisualizerPrefab` onto this throwable aim state. "goodState" hints at some judgement of correctness rather than saying it is a donor instance. The other `Secondary3` already has a comment saying the instance exists only to borrow those prefabs. A name like `stunDroneAim` says that without needing the comment. I'll rename it in both classes so they stay consistent.

This is a pure rename of a private field. The null check, `maxDistance`, `rayRadius`, `endpointVisualizerRadiusScale`, the projectile and the prefab assignments all stay the same. Because the field is private, there should be no outside references, though a quick search for `goodState` across the project is worth doing. No behaviour changes, so nothing new needs testing beyond confirming the build succeeds and the aim arc still shows.